The pipe server accepts requests that are missing required parts and passes them on anyway. A SendToCRM or LogException request with no Data still reaches the CRM or exception handler, which then gets a null payload. Any request that does not exactly match a supported shape should be refused with InvalidRequestProtocol, and no handler should run. This keeps bad client messages from turning into confusing downstream failures.

Today Handle deserializes the line and returns an error only if it gets null or a JsonException. After that it checks EventAction in order: LogException, then SendToCRM, then RequestType SendButtonLabel. Data goes through with null-conditional ToObject calls, so a SendToCRM request without Data calls OnEventReceive with a null OutlookEvent. The SendButtonLabel check also ignores EventAction, so a request with both set goes to whichever branch comes first. I want each supported request to be stated once, with its whole requirement: SendToCRM with Data, LogException with Data, and SendButtonLabel only when no EventAction is set. Everything else, including a null request, falls to one InvalidRequestProtocol error.

A switch on request?.EventAction with when guards puts this in one place. Moving deserialization into the same try as dispatch lets me drop the separate null check, though the invalid-JSON message then no longer describes that failure alone. One side effect: a JsonException thrown by ToObject, when Data has the wrong shape, now gets the invalid-JSON error instead of the general catch. I'm fine with that, since it is still a protocol error. The tests should feed non-JSON, a SendToCRM with no Data, and an unknown EventAction with Data. Each should return Error with InvalidRequestProtocol, and OnEventReceive must never fire. The send-button-label test is also being extended to check two requests in a row, which is worth keeping green.